The forms in this area still reach the shared data-access class DBDaten and the central error reporter clsJvErr.jvErr through AppGlobals2. Those helpers are now meant to be reached through lorreVel, and frmSiGeAlternativTeil1 has not been brought over yet. In this partial, the trade-selection dialog, the tree-node selection handler and LoadItemList all still load and report through the old path. They need to resolve against lorreVel like the rest of the code does. The queries, connections, dialog behaviour and error messages must stay exactly as they are today.

Right now this part of frmSiGeAlternativTeil1 builds every query object as AppGlobals2.DBDaten. Some are built on AppGlobals.SecondaryConnection and others on AppGlobals.FDB, and each one loads through HoleDaten with a resource-string SQL text. Every Catch block passes the exception to AppGlobals2.clsJvErr.jvErr with the same arguments and the caption resource 29313. Those two types are the only dependency on AppGlobals2 in these hunks. AppGlobals itself stays in use for the connections and for ComboItem.

The need is a move of those helpers to lorreVel. BeginProcessForm and the other partial of this form are switching from AppGlobals2.DBDaten and AppGlobals2.clsJvErr to lorreVel at the same time. If this file stays behind, it probably stops compiling, or it ends up mixing two copies of the same helper. So I change the qualifier at each use site and touch nothing else. One site is a plain declaration followed by a later New in the Abteilung case, where tbAbt is declared as DBDaten and then assigned. Both the declared type and the constructor have to change together, or the assignment no longer fits.

I could add an Imports lorreVel and drop the qualifier altogether. The sibling files keep full qualification, though, and AppGlobals is qualified the same way. Bare DBDaten could also be ambiguous while AppGlobals2 is still referenced somewhere in the project. So I stay explicit and consistent with the neighbouring code. A project-wide alias is possible too, but it would hide which library is actually being called.

None of the arguments change. The connection passed to each DBDaten stays the same: SecondaryConnection for the TSI trades, FDB for the department, activity and TOM tables. The HoleDaten flags stay True, False, and the jvErr call keeps its exact signature. Behaviour depends on lorreVel.DBDaten exposing the same constructor, HoleDaten, Tabelle and, elsewhere, AnzahlZeilen. It also depends on lorreVel.clsJvErr.jvErr accepting the same six arguments. I still need to check both against the library rather than assume them.

The existing quirks stay as they are. The second trade list in the selection dialog is still added without the existing-trade filter, so a trade can appear that already belongs to the department. Exceptions still surface only through jvErr, with whatever partial UI state was reached. This change is not the place to fix that. The other partial of this class also replaces its AppGlobals2.IpvService.RegelwerkAufruf call, and where that call moves needs a separate look. A search for remaining AppGlobals2.DBDaten and AppGlobals2.clsJvErr uses across the project should come back empty afterwards. BeginProcessForm also swaps AppContext.MainContext.vpm for My.Forms.vpm, which suggests the form-access path is shifting as well, so I should check whether this file depends on it anywhere.

For testing, the project has to build with no leftover AppGlobals2 references to these two types. Then I would open the trade-selection dialog for a department and check that the list contains the TSI trades minus those already assigned, followed by the TOM trades. Selecting department and activity nodes in StructureTreeView should still fill the children and the check-box state. LoadItemList should still fill TradeComboBox from both connections. Finally, forcing a failure, such as a bad connection, should still bring up the jvErr dialog with the usual caption.